Automatic variable detection in exercise text gets several things wrong. Times written with a dot, such as "8.15 Uhr", are read as dates instead of times of day. Ordinal number words in the text are never offered as variables, while number-word durations still go through a separate search. A quantity with a unit can also be reported twice, once by each unit pattern. Authors then have to remove duplicate or wrong proposals by hand. The search should find times, ordinals and quantities with units once each, and give times the right value.

The analysis builds an ordered list of pattern types, and patterns earlier in the list claim their text first. Right now that list contains TextNumberDuration but not TextOrdinal. It also contains both NumberDecimalUnit and NumberUnit, even though units are picked up together with their number. Dropping NumberUnit should stop the same quantity from being matched a second time. I still need to check that NumberDecimalUnit really covers whole numbers with units; I think it does, but I will confirm it in the pattern definitions. I am putting TextOrdinal where TextNumberDuration used to be, so it still runs ahead of the plain number patterns. In the dispatch switch, TextOrdinal has to go to the same handler as TextFactor, TextQuotient and TextNumber. TextNumberDuration is no longer searched, so it leaves the dispatch, but I keep its label in the value switch so that the shared range logic, with the ceiling of 20, still applies if anything still produces that type.

For times, the NumberTime and NumberDate branch passes the matched text straight to ToDateTime. "8.15" looks like a date, so it parses as one. For NumberTime only, I replace dots with colons before parsing. Dates keep their dots and still use the culture-changed fallback. A time that also fails after the replacement goes on to that same fallback, though with the original dotted text.

There is a related fix on the variable side. ValueDateTime should anchor values that are times of day, or that have no real date, at the OLE zero date of 30.12.1899, so that a time stores as a fraction of a day. Tests should check that "8.15 Uhr" becomes a time variable with the right value. They should check that an ordinal word is proposed as a variable, and that a number with a unit gives exactly one proposal.